The thumbnail store's count of prepared variants for a source comes back as a bare three-value tuple. Its callers use different words for the same values: available, prepared or ready for what is present, expected or total for what is wanted, and verification or probable path for the first missing file. The result should become a proper named value that each caller can store, pass on and read in its own terms. The counts and the path it reports must not change.

Today CountPreparedVariants returns (Available, Expected, VerificationPath). If the source path is blank or the file does not exist, it returns 0, 0 and the source path. Otherwise it picks the widths for the kind, taking only the smallest unless multiple is set, and reports how many are present, how many are expected and the first missing path. The tuple element names are the only naming, so a caller that thinks in "prepared of total" terms has to deconstruct and rename. The tuple type can also not be named where the value is kept or passed around. I plan to return a small readonly record struct with the three positional members. It also gets read-only aliases, Prepared and Ready for Available, Total for Expected, and ProbablePath for VerificationPath. A separate struct per caller would split one concept into several types, so aliases on a single type fit better.

Because it is a positional record, its generated Deconstruct keeps existing "var (a, e, p) = …" callers working in the same order. Any caller that declares the tuple type explicitly, or stores the result as a ValueTuple, probably stops compiling and needs a look. A test should check that each alias equals its source member, that deconstruction order is unchanged, and that a missing source still yields 0, 0 and the source path.